The Admob banner, interstitial and reward-video brokers subscribe to ad events by wrapping every handler in an explicit, fully spelled-out EventHandler constructor. This is noisy and makes the wiring hard to scan. It should read as concise, consistent subscriptions, with exactly the same runtime behaviour.

In the banner broker, the load handler is an inline lambda that sets mIsReady and forwards to HandleAdLoaded. The failed-to-load, opening, closed and leaving-application events are each hooked up through a new EventHandler of EventArgs or of GoogleMobileAds.Api.AdFailedToLoadEventArgs. The generic type argument only repeats what the event's own type already says. Plain method-group assignment lets the compiler infer the delegate type, so the code gets shorter and can't drift out of step with the event signatures. I keep the lambda for the load event because it carries the mIsReady side effect, and the named handlers stay as method groups rather than new lambdas.

This matters more in the reward-video broker. Its removeListener and the self-unsubscribing HandleAdLoaded rely on delegate equality. A delegate built from a method group compares equal to the one that was added, just as the explicit constructor does, so those removals keep working; wrapping the handlers in lambdas would break them. The same cleanup applies to the interstitial broker. If any handler name is overloaded, I should check that method-group resolution still binds to the intended overload. A test should confirm that each ad event still reaches its handler, that mIsReady is set on banner load, and that unsubscribing actually detaches the handlers.